The monument's selection card currently carries two ways to act on it. Its own start/pause button starts the monument's upgrade. An extra "Raise the statue" button raises the prologue statue. The statue controller is also built in every scenario, not only the prologue, so the tutorials and other scenarios get a statue they don't use and a stray button.

The card should have one button. In the prologue, pressing it should raise the statue through its phases. In every other scenario it should start the monument's upgrade as before. The statue should exist only in the prologue's scene.

Right now BuildStatue always creates the PrologScenarioFigureController under "PrologueStatue" and fills in its settings, resourcesControl and resourcesController. It then sets up the monument card and wires the card's "startPauseButton" to card.startMonument. On top of that it adds a separate "RaiseStatue" button under visual that calls statue.UpgradeMonument. So every scene holds the prologue statue, and the prologue's card has two competing actions. One starts the ordinary monument upgrade and the other raises the statue, and nothing stops a player from pressing the wrong one.

The fix is to branch on the scenario. Assets.Settings.scenarioName equal to "ScenarioData_Prolog" marks the prologue. Outside it, I keep today's behaviour, wiring startPauseButton to startMonument, and return before any statue is made. In the prologue I build the statue controller exactly as now and wire the same startPauseButton to statue.UpgradeMonument instead. I keep the card setup (role, allPanels, localizations) ahead of the branch because both paths need the card.

I could instead keep both listeners, or leave the extra button and hide it outside the prologue. That would still create an unused controller in every scene. It would also leave two controls for one job, and if both listeners fired in the prologue, both actions would run. Putting exactly one listener on the existing button keeps the card's layout the same everywhere. It also means the controller exists only where a scenario references it.

The class summary needs rewording to say the statue lives only in the prologue and is raised by the card's startPauseButton, and the BuildStatue summary should match. The scenario content test that sends "ui monumentPanel/visual/RaiseStatue" has to send "ui monumentPanel/visual/startPauseButton" instead. It should still check that dirt drops by 50 and that after "wait 31" the prologState reaches FINISH. A further useful check would be that a tutorial scene has no PrologScenarioFigureController and that its card's button still starts the monument. Other places that look the statue up, such as objectives, probably assume it exists and need a look in non-prologue scenes.